Scanning a symbol group for verticals does not work end to end. The group lookup reads GroupNames.txt in a column order the scanner's group menu does not use, so a group such as OPTNG resolves to no symbols. The scanner's strategy names like CallDebitSpread are not mapped to a spread shape. A group scan for call debit verticals 5 points wide, filtered on ask price, should return two-leg spreads on the group's symbols that pass the filter, and a test should guard this.

GetGroupSymbols splits each line of GroupNames.txt on tabs and matches the group id against the first field. The scanner's group menu writes lines as name, tab, id, tab, symbols, so the lookup never finds a group by its id and returns an empty list. I want it to match the second field, and only on lines with more than two fields, so short lines are skipped. The doc comment should then describe that layout. Separately, the scan thread maps scan.Strategy.SpreadType onto ScanSpreadType, and any name it does not list falls back to Single. So CallDebitSpread ends up scanned as singles. I plan to add the strategy names next to their shapes: LongCall and LongPut as Single, CallDebitSpread and PutCreditSpread as Vertical, the butterfly, iron butterfly and calendar variants likewise. That seems better than converting the names earlier in the scanner.

The test I want starts the aggregator and copies a GroupNames.txt fixture into service.DataFolder. It scans group OPTNG with MaxResults 50, a CallDebitSpread buy call strategy with MidWidth 5, and an OptionAsk filter capped at 3. It waits up to 20 seconds on the callback. It should pin down that results are not empty, and that every item is on XYZ, ABC or QRS. Each item should have two legs with strikes 5 apart, and both legs should ask no more than 3. The test file needs the MarketInterfaces using. The fixture probably has to be copied into the test output.

Nearby, MaxRisk for a calendar comes out unbounded. The far-price check treats any drop in profit between far and twice far as unbounded, even when only the later leg's time value causes it. I would require the change to exceed far before calling it unbounded, and test that a calendar's MaxRisk stays between -300 and 0. I also want the scanner filter names for Probability Of Profit, Historic Volatility, Volume and Open Interest to convert both ways.